The next-available-file-name helper breaks when the file path contains curly braces. For example, "{a}.txt" fails instead of yielding "{a} (0).txt". Paths with braces are legitimate, so the helper should return the indexed name for them just as it does for ordinary names.

The method builds a format template from the directory, the file name without extension, and the extension. It drops these into "{0} ({{0}}){1}" with string.Format. The loop then presumably formats that template again with each index up to nMaxIndex. The first pass copies path pieces in verbatim. Any brace in a folder or file name therefore becomes part of the second template, and the second string.Format either throws a FormatException or substitutes the index in the wrong place.

I want to keep the two-stage approach and double every "{" and "}" in the inserted path parts. The second format then sees them as literal braces and formats only the index. Building the candidate by plain concatenation inside the loop would also work, but escaping keeps the existing structure and touches one statement. The extension needs the same treatment, as does a brace anywhere in the directory. A test should check that "{a}.txt" maps to "{a} (0).txt".